Pasting into the item numbering grid while a cell is being edited behaves wrongly when several rows are selected. The clipboard text should go into the active editor once, at the cursor, and every selected row should end up with that same result.

Right now the paste loop runs over every selected row. For each one, if m_itemNumberingGridView.IsEditing is true, it takes the active TextEdit and builds the pasted string from that row's stored field value, itemNumberInfo.GetField(m_menuColumn.FieldName).Value, using the editor's cursor position and selection. That has two problems. It ignores what the user has typed but not yet committed, because the stored value is not the editor's text. It also repeats the splice for every row, and each time it uses the cursor offsets from the one editor against a different row's text. So the rows get inconsistent values, or offsets that don't match the string they are applied to.

My fix is to do the editor-based splice only when row == selectedRows[0], and to read the text from textEditor.Text. newValue then carries that single result, and every selected row takes it. I'm choosing this over recomputing per row, because the cursor and selection only make sense for the text in the editor. A test should select several rows, start editing the first, put the cursor in the middle of uncommitted text, paste, and check that all rows get the same combined string. I also need to check that newValue really carries over to later rows in the loop.